In the purchase grid, the taxable amount collected for the 40% GST slab (20% SGST/CGST or 40% IGST) currently ignores line discounts. It sums the raw line amount, while the other slabs in the same branch subtract the three discount amounts. Purchases carrying discounts at that rate therefore show an overstated taxable value. The 40 bucket should be net of discounts, consistent with the other slabs.

In this branch, the bucket just above sumgAmt40 (the 14/14/28 group) sums colAmt minus the sum of ColDiscAmt, ColDisc1Amt and ColDisc2Amt over the matching grdPurc rows. sumgAmt40 uses the same row filter style, matching SGST 20, CGST 20 or IGST 40, but selects only colAmt.Value.ToDouble(). The comment even notes this as an inconsistency. Any purchase line at the 40% rate with a discount therefore inflates the taxable amount for that slab, and probably the tax derived from it.

The fix I'm choosing is to make the 40 bucket's select expression identical to the neighbouring one: amount minus the three discounts, each via ToDouble(). I'm not computing a net-amount column or a helper, because that would touch every bucket and this narrow fix keeps the code pattern uniform. The filter stays as it is. Empty discount cells should be fine as long as ToDouble() already yields zero for them, as the other buckets rely on. I'll also update the comment so it no longer describes the raw-amount behaviour.

A test should put a 40% IGST row and a 20/20 row with nonzero discounts into the grid and check that sumgAmt40 equals the amount less the discounts. A row without discounts should still sum to its raw amount.